After an event ends, the event result screen shows the outcome and applies the finished event's rewards and changes to the player. Afterwards the finish is never marked as handled, so the same result can come up again and its changes can be applied to the player a second time. Once a result has been shown and applied, that finish should count as consumed, and the player's current event state should move on. Also, opening the ranking board from the result screen should lead back to the result screen, not to the event popup.

Right now the screen's setup fills its displays from the inventory and then calls ApplyChangesOnPlayer on FinishEventSharedData. Nothing touches EventStateSetup afterwards, so m_EventFinishState keeps saying the event has finished. Whatever checks that state later probably sees the same pending finish and brings the result back. Each time that happens, ApplyChangesOnPlayer runs again. Separately, the ranking button passes "EventPopup" to RankingResultUI.SetEventData. That string is probably the scene the ranking board returns to, so leaving the board drops the player somewhere other than the result they were looking at.

I want to consume the finish at the same place it is applied. Right after ApplyChangesOnPlayer, I set m_EventFinishState back to EventFinishState.NotStarted. Then I call UpdateCurrentEventStateSetup with the event setup and event balancing providers, the inventory service, the player's inventory, the timing service, the logger and true, so the current event state is worked out again from fresh data. I would rather do this here than clear the finish earlier, for example when the server's finish data arrives. Clearing it earlier could lose a result the player never saw.

The order matters. The displays must be filled before the changes are applied, as the existing comment says, and the reset must come after both. For the ranking board, I pass "EventResult" instead of "EventPopup". Other pieces go with this change. The EventResult scene has to be available from the start, because ServerRequestInvoker looks it up without loading it. The ranking content needs a CanvasGroup to fade in. The event-environment poll in CronJobInvoker pauses while a join request is in flight. A test should check three things: after the result screen runs once, the finish state is NotStarted; a later event state update does not apply the finish again; and closing the ranking board returns to EventResult.